The product maintenance screen (frmProductProfile, opened from the Products button) has no test coverage for existing products; only adding a new product is covered. Selecting a product in the price list, editing and updating it, the update's refusal of bad input, and deleting a product can all break without any test failing. Tests are wanted that pin down these behaviours: the selected product's details appear in the form, the changes are saved and a price change is recorded, a price below cost or another product's barcode is refused, and a product already used in sales cannot be deleted.

The existing tests in this class cover creating a product. They check that CurQty starts at zero in tbl_ProductDetails and that txtProductName is cleared afterwards. Nothing covers what happens once a product exists and the user selects it in the gvPriceList grid, then uses btnUpdate_Click or btnDelete_Click. That is where most of the form's validation lives, so I want tests for it. I expect these to be test-only additions, though the form's behaviour still needs a look as the tests run.

First I need a way to select a row the way a click does. The form probably fills its editors from a focus-change handler on the grid view. I could try to raise that handler by name through Ui.Raise, but I'm unsure of its name and event-args type. Setting FocusedRowHandle on the GridView goes through whatever event the form actually listens to, so I'll do that. I'll follow it with Application.DoEvents so any queued work runs. The database is shared with the other tests, so row positions aren't stable. A small helper will scan rows 0 to RowCount−1, compare the cell text in a given column, and focus the match. If nothing matches it throws with the value in the message, so a missing product fails clearly instead of silently leaving the wrong row focused.

The update test creates a product through the existing Product helper, opens the form and focuses it. It then checks that the name and price editors show it, with the price as "3.20". The active-products counter depends on everything else in tbl_Product. I'll compare it against the same CONCAT of active over non-deleted counts computed in SQL, not a fixed number. Next it edits the name, price, wholesale price and rack and triggers the update. It asserts both the confirmation prompt and the success message, in order, from XtraMessageBox.Shown. Then it reads back the stored values; the decimals come back with three places, such as "3.500". It also checks that tbl_Price holds the change from old price to new.

For the refusals I'll use a product with cost 3.00. A price of 2.90 must produce the error list beginning with "Selling Price Should be Greater Than Cost Price". I'll use StartsWith because the message may list more than one error. Then I restore the price and type another product's barcode, which must produce "This Barcode Already Exists". Finally I confirm the row still has its original barcode and price. That proves neither attempt wrote anything.

For delete, the "in use" check needs a sale that references the product. I'll insert a tbl_SalesItem row with the recognisable RecNo 'T-PRODUCTS' and remove it in a finally block, so a failing assertion doesn't leave the shared database dirty for other tests. Deleting the used product must give "Selected Product Already in use. Can not be Deleted". Deleting the unused one must give "Selected Product Deleted Permanently". Counts then confirm the unused product is gone and the used one remains. MySQL returns COUNT(*) as a long, so the expected values are 0L and 1L.

One edge case is grid grouping or filtering: rows 0 to RowCount−1 are the visible data rows, which is what a user could click, so a product hidden by a filter would correctly fail to be found. The message assertions rely on the stubbed XtraMessageBox answering the update confirmation with yes. I'm assuming the existing test setup already does that, since the success message is expected right after it.